Player knockback after a shot always pushes away from wherever the mouse cursor currently is. It ignores the position the shot was actually aimed at. When shooting is driven by a different aim position, the recoil goes the wrong way. Knockback should oppose the real shot direction.

Right now Shooting(mousePosition) passes the aim point to PlayerWeapon.Shoot and then calls addKnockback with the returned cooldown as power. addKnockback never sees that aim point. It reads Input.mousePosition directly, converts it with Camera.main.ScreenToWorldPoint, and pushes the body opposite that direction. Whenever the position handed to Shooting differs from the live cursor, the bullets and the recoil disagree.

I'll store the position given to Shooting in a field and have addKnockback convert that instead of reading Input. That keeps the addKnockback(float) signature as it is. Passing the vector as a parameter would be cleaner, but the field is a small change. I'll also take the direction as a Vector2 before normalizing, so the z difference from ScreenToWorldPoint no longer affects the magnitude. A test should check that calling Shooting with a given screen position pushes the body opposite to that point's world position, whatever the actual cursor position is.